The purchase-completion handler in MoneyStorePanel reports each in-app purchase to Umeng analytics. These calls are cluttered with explicit (double) casts on the price literal and the gold amount, plus irregular spacing inside the argument lists. That makes six nearly identical lines harder to read and compare, and it hides the one thing that differs between them: the price. I want the Umeng.GA.Pay calls for product IDs "001" to "006" tidied to a plain, consistent style. The values reported to analytics must stay exactly the same.

Today each branch of the switch on product ID, from "001" to "006", adds the configured gold and lucky coin from config.inAppPurchaseMoneys at the matching index. It then calls Umeng.GA.Pay with a price literal cast to double, Umeng.GA.PaySource.Source10, and the gold amount cast to double. The casts and the padded spacing are noise. Only the price and the array index differ between branches, and the formatting makes that hard to see at a glance.

The cleanup is to drop the explicit (double) casts and normalise the spacing. The price literals are integer constants (1, 2, 5, 10, 20, 30). If Pay takes doubles, C# converts them implicitly with no loss. The same holds for the gold field if it is an int or a narrower integral type. The risk I need to check is overload resolution. If Umeng.GA.Pay has an overload that takes integer parameters, removing the casts could make the compiler pick it instead of the double version. That could change what gets sent to analytics, or cause an ambiguity error. I still need to look at the Pay signatures in the Umeng wrapper and at the declared type of the gold field before relying on implicit conversion. If only a double overload exists, the calls compile to the same thing.

I considered the larger refactor the code suggests: collapse the six branches into one lookup by index with a price table. I am not doing that here. It would touch the money and lucky-coin updates, and it goes beyond a readability fix. I leave the branch structure, the `break` placement and indentation, and the empty "007" case as they are. I am not changing the Data.Self.Money or Data.Self.LuckyCoin updates either.

There is no behaviour to add, so verification comes down to confirming equivalence. The project should build without new warnings or ambiguity errors. A check on each product ID should confirm that Pay still receives the same price, the Source10 pay source and the same gold value as before. If there is any way to intercept or mock the Umeng calls in tests, asserting those three arguments per product ID would pin this down.